After a bulk add on BulkObservableCollection, anything bound to the collection's Count or its indexer does not update. Only a single Reset collection-changed notification goes out. Bulk operations should raise the same property notifications a normal add would, so bindings stay correct.

BulkObservableCollection suppresses per-item notifications through _suppressCollectionChanged while it fills the list. It clears that flag in a finally-style block, then raises one OnCollectionChanged with NotifyCollectionChangedAction.Reset. The base ObservableCollection normally raises PropertyChanged for Count and for "Item[]" on each add or remove. Suppressing the per-item path probably also suppresses those, and the final Reset does not raise them. So a UI element bound to Count, or to an indexed item, keeps its stale value after a bulk operation.

The fix is to call OnPropertyChanged for nameof(Count) and for "Item[]" just before the Reset. That is the order the base class uses, so a listener sees consistent state. I keep the single Reset rather than emitting per-item Add events, because batching them is the point of the class. The existing comment notes that on an exception the Reset below is skipped and the list may be partly filled. The new notifications sit after the cleanup block, so they are probably skipped in that case too. A test should run a bulk add and assert that PropertyChanged fires once each for Count and Item[], and that the Reset still fires once.